In the in-stage continue flow, the diamond shop's packs don't match the map's shop. They show the wrong carrot counts, and they request product ids that differ from what the purchase actually grants. For example, the second pack should read x6 and ask for diamond_02.

The result window is also missing a Facebook button. Players who lose a stage have no way to reach their friend list from there.

Both should behave the same as elsewhere in the game, so a player sees consistent prices and can invite friends after a game over.

The stage's diamond shop builder labels its six packs from a local table of 1, 5, 10, 25, 50 and 70. It sets each BuyButton's itemId to "diamond" plus the index. Both disagree with what the buttons grant and with the map's shop, so a purchase from the stage asks for an id that doesn't exist and shows the wrong amount. I'll correct the table to 1, 6, 12, 30, 60, 90 and format the id as "diamond_" plus the two-digit index. I'm fixing the data at its source rather than relabelling after the fact, so titles, the name label and the request all come from one place.

The result window currently builds only retry, back-to-map and the life shop. I'll add a FacebookButton object on the result inner window, give it a BoxCollider and a label, and wire it into resultWindow.facebookButton so the window can open the friend list. The SimpleFacebookManager still carries a placeholder app id of zeros. I'll point it at FacebookWindow.appId so the manager and the friend window agree. That probably also changes which friends come back as already invited, so the existing friend-list test's counts need updating: one InviteButtonText instead of two, and two InvitedCheckMarks instead of one on the later listing.

The stage test should buy pack 2 mid-continue and pin down "Name (220,610) text=\"x6\"" and "purchaseProduct diamond_02 (unpaid)". After the game over, it should tap the Facebook button and assert the ordering inside FriendWindow. Friend One's row is followed by an InviteButton with InviteButtonText, and Friend Two's row by an InviteButton with InvitedCheckMark. Then it closes the window, retries, and checks the HUD still comes back.